In the page code under the approveFilings namespace, several local variables have names that say nothing about what they hold: object2, md52, x and p. Anyone reading the cookie-refresh block, the connection-string setup or the XML file write has to trace each one back to see what it is. I want these locals renamed to descriptive names, and the needless intermediate variable around the file name dropped, so the code reads plainly. Behaviour must stay exactly the same.

Right now, when the stored cookie string matches the current cookie value, the page builds a GeneratingSaltlb.generatingsalt in object2, takes a random string from it, stores that in Session["saltvalue"], and hashes it with a CryptoSysAPI.Md5 instance called md52. The uppercased hex digest becomes the new "testvalue" cookie. Later, the base64 ConnectionString app setting is decoded into a byte array called x, then turned into ASCII for the SqlConnection. Near the XML export, p is set to "" and then at once overwritten with strFileName, only to be joined onto the "c:\\XMLFiles\\" path.

None of this is a bug. The names just hide intent. md52 in particular hints that a first Md5 object exists somewhere, which probably isn't true in this scope. I'll rename object2 to saltGenerator, md52 to newMd5 and x to connectionBytes. I could go further and pull the salt/hash/cookie sequence into a helper, but that goes past a naming cleanup and makes behaviour harder to compare, so I'm leaving the structure alone. For p, renaming it isn't enough. Its first assignment is dead, so I'll pass strFileName straight to the StreamWriter constructor.

Every call, argument and order of operations stays the same. Because these are locals, nothing outside their methods needs to change, though I still need to confirm no later line in the same methods uses the old names. A check should show that the "testvalue" cookie and Session["saltvalue"] are set just as before, that the connection still opens, and that the XML file lands at the same path.